The project no longer builds: several call sites create `Connexion` through type paths or named arguments that do not match the class as declared in the `RENSATIX` namespace. The transfer save, among others, needs to compile again and keep saving exactly as before.

In this file, two places open a connection for a transactional save as `Database.Connexion(true)`: the transfer save and a second save in the later `else` branch. The constructor I have is declared in the `RENSATIX` namespace as `Connexion(bool pooling = true, ...)`. The `Database.` qualifier probably does not resolve to that type. Other files fail in the same way with `Data.MySqlConnector.Connexion` and with named arguments such as `readOnly:`, `login:` or `selectedAdress:` that the constructors do not declare. The simplest fix is to use the plain `Connexion` name, since this code already sits in `RENSATIX`. I prefer that to adding an alias or a wrapper type.

The positional `true` still binds to `pooling`. It stays the first parameter even though the constructor gains further optional flags, so the behaviour is unchanged. The open, `BeginTransaction` and early-return-without-commit flow stays as it is. The remaining call sites need the same renaming of types and named arguments. A successful build is the main check, plus a transfer save that commits on success and leaves nothing committed on a validation return.